In Average category mode, the counter combo-box column that gets built for the category grid does not appear, because it ends up with zero width. Average mode should produce a visible counter column that takes its name, header and width from the grid's own average counter column, as the other modes do.

When the mode is emCategoryMode.Average, the method only copies m_arrCounterFile into arrCounterFile. It never sets dgvSetting, iColumnIndexAdd or iWidth. The property block then reads Name and HeaderText from dgvSetting.Columns[iColumnIndexAdd] and assigns iWidth to the column. The existing comment already says the width stays 0 unless it is set, and a column left at that width is not displayed. The Average branch therefore yields a hidden column, and its name and header come from whatever those variables held before. The error check just after the branch probably cares about dgvSetting too, and I still need to look at what it tests.

The fix is to fill all three in the Average branch: dgvSetting as dgvCategory, iColumnIndexAdd as dgAveColCounter.Index, and iWidth as dgAveColCounter.Width. Taking the width from the designer column keeps it in step with the layout, so I don't hardcode a number. The outdated comment should then say that the width is the grid column's own. A test should build the column in Average mode and check that its Name, HeaderText and a non-zero Width match dgAveColCounter.